In the rule editor, when I switch to a rule that has no conditions, the "new condition" button stays wherever it was for the previously shown rule. It may sit far down the canvas or overlap other things. It should appear right under the start position, as it already does in the other branch.

In this branch the code reads the rule's conditions into a DataTable through Classes.database_con.Reading_table and loops over the rows. For each row it lays out a condition and pushes new_rule_cond down, setting its Margin to Thickness(10, canvas_top + 35, 0, 0). When dt.Rows.Count is 0 the loop never runs, so nothing touches the button's Margin. It keeps whatever offset the previous rule left behind. The comment in this spot even notes that this branch differs from the first one. I'll add an else on the Rows.Count check that sets the same Margin from the current canvas_top. That mirrors the first branch, and I'm not changing the layout logic itself.

The case to watch is a rule with many conditions followed by an empty one. A test should check that the button ends up at canvas_top + 35 there. The stale comment has to be rewritten to match. No other files change alongside this; this fix only needs the local else.